The serialization types in the `aries.lang` namespace (STRINGS, TABLE, TINY_BYTES, TINY_STRINGS, TLIST, TMAP) are hard to read and review. Locals and parameters carry awkward names such as `value_Renamed`, `out_Renamed`, `M1_It` and `_tempAuxObj` that say nothing about what they hold. TINY_BYTES writes its type tag as a bare `36` instead of pointing at the protocol type it stands for. I want these names to describe their contents, and the type byte to be tied to its protocol definition. Wire format and behaviour must not change, so that later protocol work is easier to get right.

Today these classes work but are noisy. The `StringValue` getters of STRINGS and TINY_STRINGS build their bracketed output in a StringBuilder called `out_Renamed`. The static `toObject` readers fill locals named `value_Renamed`, whatever they hold: a string array, a TABLE, a TLIST or a TMAP. `TMAP.put` and `TINY_BYTES.toBytes` take a parameter also called `value_Renamed`. `IsEquals` walks an enumerator named `M1_It` through a separate `hasMoreElements` flag, and the private Enumerator keeps its current element in `_tempAuxObj`. It is unclear why the names look this way. None of them helps a reader, and the underscore-suffixed ones hide simple intent.

The plan is to rename by role. StringBuilders become `sb`, the array readers produce `values`, and the container readers produce `table`, `list` and `map`. Parameters become plain `value`, the enumerator in `IsEquals` becomes `it`, and the Enumerator field becomes `_current`. In `IsEquals` I will test `it.MoveNext()` directly instead of storing it in a one-use bool. This keeps the same control flow: return true when the enumerator is exhausted, skip null entries, and compare each entry's key and value against the target. I will not go further, for example rewriting TMAP on top of a framework dictionary or making the enumerator generic. That would alter hashing, ordering and enumeration behaviour, and this work is meant to be purely cosmetic.

The one change with semantic weight is in `TINY_BYTES.toBytes`. It writes `b[0]=36` with a comment "type protocol". Writing `(byte)ProtocolTYPE.TINY_BYTES` instead ties the header byte to the same enum the `Type` getters already return, so the two cannot drift apart. Before relying on it, I need to confirm that the enum member's underlying value really is 36. Otherwise this would quietly change the bytes on the wire and break readers that dispatch on the tag. The length byte and the `setbytes` copy starting at offset 2 stay as they are.

Renaming parameters on public members is not entirely free in C#. Callers that pass `value_Renamed:` as a named argument to `put` or `toBytes` would stop compiling. `put` is virtual, so overrides in subclasses should be checked so their parameter names stay consistent. I probably need a project-wide search for those usages. Locals and the private Enumerator field carry no such risk. The same kind of cleanup is going through the record-writing code, where `out_Renamed` stream parameters and magic numbers for profile types and running modes give way to named constants. So I should keep the naming style consistent there, and watch for overrides of the abstract `write(Stream)` method.

Edge cases are mostly about unchanged behaviour. STRINGS' `StringValue` still returns null for an empty array and the bare element for a single one. TINY_STRINGS still brackets every case, including empty. TLIST and TMAP still throw `ApplicationException` on a negative size. TABLE still grows one row at a time and attaches a trailing TMAP as its Properties. Because `Reset` clears the current element, `Current` returns null until the next `MoveNext`, and I keep that as it is.

Tests should pin down round trips. Serialize and then `toObject` each of STRINGS, TINY_STRINGS, TLIST, TMAP and TABLE, including empty and single-element cases, and compare the results. For TINY_BYTES, assert that the first byte of `toBytes` equals the protocol type value and the second byte equals the payload length. A TMAP equality test covering equal maps, a missing key and a differing value would guard the simplified enumeration loop in `IsEquals`.